The generated ODX classes in this file (MUXS, NEG_OFFSET, NEG_OUTPUT_PARAM and NEG_OUTPUT_PARAMS) cannot be created under a caller-chosen element name. Other generated classes in the library, such as PROJECT_INFO, SDGS and SYSTEM, are getting that ability at the same time, and these four should match. Callers need to create one of these objects under a custom element name as well as under its default tag. Their initialisation also has to write to the same runtime member that the sibling classes now use, so that every type in the library sets up its objects consistently and still builds.

Today each of these four partial classes derives from XmlCommonBase and declares no constructor of its own, so it only gets the implicit parameterless one. Every Init override starts by setting Registration.RegistrationIndicator to 0. After that, MUXS and NEG_OUTPUT_PARAMS create their collections with a minimum of 1 and an open upper bound of -1. NEG_OFFSET starts m_NEGATIVE_OFFSET as BinaryData.Empty, and NEG_OUTPUT_PARAM starts m_SHORT_NAME as an empty string and m_LONG_NAME as null. The XmlObjectInfo attribute on each class gives its default tag: "MUXS", "NEG-OFFSET", "NEG-OUTPUT-PARAM" and "NEG-OUTPUT-PARAMS".

The missing piece is construction by element name. C# does not inherit constructors, so even if XmlCommonBase has a constructor that takes an element name, a derived class only exposes it by declaring a forwarding constructor. The sibling classes each get two one-line constructors: a parameterless one that calls base() and one taking a string elementName that passes it to base(elementName). I'm doing the same here. Once an explicit constructor exists the implicit default one disappears, so I have to declare the parameterless one too or existing `new MUXS()` calls stop compiling. Another option would be to keep only the default constructor and have callers rename the object afterwards with SetElementName, the way SYSTEM's LONG_NAME and DESC setters rename assigned objects. That is a two-step pattern that is easy to forget, though, and it would differ from every other class in the library. Forwarding keeps the classes identical in shape.

The second piece is the first statement of Init. The sibling files replace both Registration.RegistrationIndicator and ValidationCounter with an assignment of 0 to EF9Zri317dg51Pp7MJ.O5ZivK1cnJWx2U6BMn.XhsmXs9Wy. These four classes should do the same, so all generated types touch one shared member. What that member is for is unclear from its name, and I won't change what it does. I'm only changing which member is set, and the value stays 0. I'm also adding `using LiquidTechnologies.Runtime;` at the top of the file, outside the namespace block. That probably lets the new name resolve from here, but I still need to check which namespace actually declares it.

Some things need checking before I rely on them. I need to confirm that XmlCommonBase really declares both a parameterless constructor and a string constructor, and that both still run Init. If the string constructor skipped Init, the collections and the mandatory-field defaults would be left unset. I also need to know what the base does with a null or empty elementName. I'm not adding a guard here, because the other classes forward the value unchanged and these four should behave the same way. NEG_OFFSET also implements ITARGET_ADDR_OFFSET, XmlObjectInterface and ICloneable. Its clone path probably goes through the base and does not depend on a specific derived constructor, but that needs a look.

Nothing else in this file has to change. The comments and initial values in Init, and the properties further down, stay as they are. Other generated files need the same constructors and the same Init retargeting, and in a few of them string lookups also change. Those are handled separately.

Tests should check that `new MUXS()` still serialises under "MUXS" and that `new MUXS("SOMETHING")` serialises under the given name, with the same check for the other three classes. Each test should also confirm that Init has still run under both constructors. For MUXS that means the MUX collection exists and is empty. For NEG_OUTPUT_PARAM, SHORT_NAME is an empty string and LONG_NAME is null. For NEG_OFFSET, NEGATIVE_OFFSET equals BinaryData.Empty. A build of the whole library will show whether the retargeted Init assignment resolves in every file.